The RobCComLib interop wrapper classes will not build. Their Dispose methods call Finalize directly, and the C# compiler rejects that. The wrappers need to compile again, and Dispose should still stop the finalizer from running later, so callers can keep disposing these objects as before.

Each of the three Dispose methods here calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize or a destructor directly, so these methods are compile errors. The same pattern sits in the RobInfoStreamLib wrapper. For these wrappers I will drop the explicit call and keep GC.SuppressFinalize, so that disposing still takes the object off the finalization queue. I still need to check whether any of these classes declares a destructor with real cleanup. If none does, the call only reached object.Finalize, which does nothing, and removing it changes no behaviour. If one does, dropping the call means Dispose no longer runs that cleanup. The RobRapidLib wrapper keeps its finalizer logic by invoking Finalize through reflection, and that is the alternative to weigh for any class where the finalizer matters.

The first Dispose still has a comment about coming after the explicit Finalize call. That comment should be reworded so it no longer describes a call that is gone. A test should pin down that the project builds, and that Dispose can be called, including a second time, without throwing.